The offline manager's code that dumps the server's security info still logs through the older profiler on the connection engine. It also takes its debug-level check from there. Related offline code already goes through the application kernel's services.

This section should follow the same path. The Offline debug-level setting and the log destination should be the ones the rest of the application uses, so a user who turns on offline debugging gets this output with the other diagnostics.

The output must not otherwise change. The offline hash must stay masked, and a missing security info must still be reported and rejected.

When the server's security info arrives, this method first checks whether it is null. If it is, it logs "SecurityInfo empty from server" when the Offline debug level is on, and returns false either way. Otherwise, when that level is on, it writes a framed dump at Verbose level. The dump covers CanAdd, CanDelete, CanEdit, each GroupInfos entry, IsAdministrator, a masked OfflineHash, OfflineUser, each SecurityValues entry, UserInfoID and UserOverrideString. Every line goes through DebugStopwatchManager.IndentMessage into ConnectionEngine.Profiler.Add, and the gate is ConnectionEngine.Profiler.IsDebugLevel(DebugLevel.Offline).

The trouble is that the profiler here serves two roles: it holds the debug-level option and it is the log sink. In the neighbouring offline synchronisation code, the static ConnectionService calls are moving to Kernel.ConnectionService. That points to the kernel becoming the single entry point for services. If this method keeps reading the debug level and writing to the engine's profiler, it may drift from what the user set in options, or its output may land somewhere other than the rest of the diagnostics. That probably depends on how the old profiler is wired now, which I would still confirm.

I will read the level from Kernel.OptionService.Options.IsDebugLevel and write through Kernel.ProfileService.LogDebug, passing the same ProfilerLevel.Verbose. Another option is to leave ConnectionEngine.Profiler as a forwarding shim and not touch this method. That would hide the dependency rather than remove it. It would also be inconsistent with the sibling code, which is switching call sites to the kernel directly. So I will convert the call sites here as well.

The signature looks like a near drop-in: message plus level. The formatting stays in IndentMessage, so the text of each line stays identical. I need to confirm that LogDebug accepts a ProfilerLevel and does not re-apply its own debug-level filter in a way that conflicts with the explicit Offline check.

The easy-to-miss spots are the two lambdas inside ForEach over GroupInfos and SecurityValues. They need the same replacement, or half the dump goes to the old sink. The ArrayUtils.IsNullOrEmpty guards stay as they are. The OfflineHash line must keep printing "********" or "(null)", never the value. The early null return must still log before returning false. The rest of the file should be searched for other ConnectionEngine.Profiler uses so none are left on the old path. The code after the dump, which copies the hash and user name onto the offline engine, is not part of this work.

A test should enable the Offline debug level through the option service and feed in a populated security info. It should then check that the profile service receives the framed lines at Verbose level in the same order. The hash line must show the mask. Both collection loops must emit one line per element, and empty collections must emit nothing. With the level off, nothing should be logged. A null security info should log the empty message, when the level is on, and return false.